Several comments in the Stripe plugin name connection states that do not exist in the ConnectionStatus values the code actually uses. Comments mention Connected, Terminated and Disconnected, while the code raises Active, UnInitialised and Undefined. A progress-logging comment also says "Information" where the logger level is INFO. These comments should match the real enum and level names so readers are not misled.

In the initialise path the comment says the status is reported as Connected, but the call beside it raises ConnectionStatus.Active. In TerminateAsync the comment says Terminated is also raised in the catch, yet the call beside it uses ConnectionStatus.UnInitialised. In GetConnectionStatusAsync the comment speaks of Connected and a Disconnected branch, while the code returns Active. The comments were probably written against older or imagined state names. I will rename them to Active, UnInitialised and, for the error branch, Undefined. I still need to check the catch block to confirm it raises Undefined before I write that name.

No behaviour changes. Only the comment wording is fixed, so I leave the calls and the return values alone. In the related file, the PublishProgressUpdate summary says messages are logged at Information level. The plugin logs with LoggingLevel.INFO elsewhere, so I will change that summary to INFO for consistency. There is no test to add, because nothing observable changes. A build is enough to confirm the comment-only edit compiles.